The add and remove accessors for the cancel event in the Whiteboard namespace are hard to follow. Their lock-free retry loops use the local names cancelHandler2 and cancelHandler3, which say nothing about their roles, so a reader has to trace the loop to see which one is the expected value and which is the observed one. The accessors should read clearly while behaving exactly as they do now.

Each accessor reads the cancelHandler field into a local and then loops. On each pass it saves that value as the one it expects to replace, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange against the expected value. It stops once the value CompareExchange returns equals the expected value. The logic is correct. The only trouble is the names: cancelHandler2 and cancelHandler3 differ by a digit and hint at nothing. I'll call them expected and current, which match the compare-and-swap roles. current is the latest value seen in the field. expected is the snapshot this pass tries to swap out.

This is a rename only. Every call, cast, argument order and loop condition stays the same, and so do the comments above each loop. I'm not swapping the loop for a lock or a field-like event. That would change threading behaviour, and this work is only about readability. Because nothing changes at runtime, no new test is needed. An existing test that adds and removes handlers, ideally from several threads, should keep passing without changes.